Some GameManager code carries needless clutter. A throwaway local is set to true only to be passed on. CheckUpdate copies its badly named nVersion parameter into a second local. Tidy both so they read clearly, and keep behaviour exactly as it is.

Where the effect's tab id matches the target, the boss-reset branch stores true in a local bShow, passes it to SetDefaultShow, then calls ResetBossRoot(true). The local adds nothing, so I pass true directly. CheckUpdate takes nVersion, which is a string despite the prefix that suggests a number. It copies it into versionServe and then uses that name for the compare. I rename the parameter to serverVersion and drop the copy. That way there is one name, and it says what the value is. Renaming the parameter could break callers that pass it by name, so I should search for named-argument call sites. Positional calls are unaffected.

The logic itself stays as it is. The method returns early on null or empty input. Only index 3 of the local version split on dots is compared. int.Parse still throws on a non-numeric value, as the comment says. The client-update event is still queued only if FuncEventManager does not already hold it. The rest of this tidy-up spreads the same style to other classes. No new test is needed. Existing behaviour around CheckUpdate's comparison and the single-queue guard should still pass unchanged.